In the RFEM export routine, the side-B quads are collected in a list with the generic name `list`. Every other quad group has a numbered name (quadlist through quadlist4), so this one is hard to tell apart when reading or changing the solid-building logic. It needs a name that matches the rest, with no change in behaviour.

Right now the side-B quad strings are built into a `List<string>` called `list`. Each one is made from `surfOffset` plus `fOffsetAnz`, `a`, `c` and `d`. The loop then passes each string to `cnRFEM.CreateQuad`. Nearby, the other groups are called quadlist to quadlist4, and the comment on the solid loop explains that solids take their six surface numbers from those groups only. That comment has to refer to this group as "the quads in list", which reads awkwardly and could easily be confused with a general-purpose list. Renaming it to quadlist5 follows the existing numbering and makes that comment clear.

This is a rename only. I need to update the declaration, the `Add` call, the `foreach` that creates the quads, and the comment. I should check that nothing else in the method still uses `list` and that the new name does not clash with anything in the same scope. The creation order and the strings should stay exactly the same, so an export should give identical quads and solids to before.